When the installer settings dialog loads a saved settings file, the support flags in its image data can disagree with the checkboxes. A flag stays true when its box already held the file's value, or when the box is disabled and unchecked. The next build then gets the wrong options. The image data should match what the dialog shows.

The settings loader in the dialog reads the XML and sets each box, such as chk_TandemSupport.Checked, from the file. imageData seems to be updated only through the CheckedChanged handlers. If a box already holds the file's value, setting it raises no event, so imageData keeps the value the form passed in. A disabled box stays unchecked, and there too nothing copies false into imageData. I want to set NetworkSupport, IppSupport, UsbSupport, TandemSupport and FontSupport from their boxes once they are all loaded, before the OS loop. Forcing the events to fire is the other option, but it is more fragile and depends on the handler logic.

A test should load a file with NetworkSupport false and IPPSupport true into a dialog whose image data has both flags true, using a source folder with no IPP port folder. After FillDefaultSettings(true), both flags should be False. That covers the no-event case and the disabled-box case in one run.